The e-way bill jobs leak HTTP connections to the provider. Each call to the provider keeps its connection after the response is read. Once the connection limit for that host is reached, later requests hang or time out, and a run over many bills stops getting answers. Every call should give its connection back when it finishes, so that long runs, including the expiry and validity-extension loop in this file, keep working.

In this file the expiry check calls httpWebRequest.GetResponse() and the extend-validity call does the same through httpWebRequest2.GetResponse(). Each result is read with a StreamReader, deserialized and logged through GF.GetDataTableFromSP, but nothing closes or disposes the WebResponse. The underlying connection therefore stays checked out until the garbage collector happens to finalize it. On a loop over many dockets, the per-host connection pool fills up and later GetResponse calls block. I'll wrap each response in a using block whose scope covers all the work that reads from it. For the inner response2 that runs through the expiry-update log call, and for the outer response it runs to the end of the branch. That way the connection is released whether processing finishes normally or throws. Explicit Close calls would be skipped on exceptions, so the using block is the better choice. I'm keeping the existing indentation to keep the change small, which means I have to watch where the closing braces go so that the if/else structure stays the same.

The same pattern sits in the sibling e-way bill files: state-wise lists, transporter lists and bill details. Those need the same wrapping. A test should make more calls than the host's connection limit, for example 30 calls against a limit of 24, and check that every one still returns a response.